When the current and power compliance values are read back through `compliance.GetValue` and `powerCompliance.GetValue`, the new values are stored without going through this class's own `Compliance` and `PowerCompliance` properties. Any handling those properties do at this level is skipped. Restored compliance values should behave exactly as if they had been assigned normally.

In these two blocks the code reads the current value from `base.Compliance.Value` or `base.PowerCompliance.Value`. It lets the source object fill it in by reference, then writes a new `FullScaleQualifiedDouble` back through `base.Compliance` and `base.PowerCompliance`. Assigning through `base` binds straight to the parent's setter. If this class overrides or hides those properties with extra work, such as change notification, range or full-scale handling, or keeping dependent state in sync, that work is probably never run on this path. The stored value would then drift from what the rest of the class expects.

The fix is to assign through `this` in both places so the most-derived setter runs. I leave the reads through `base` as they are, because only the write path needs the derived behaviour. I still need to check whether the derived setter re-enters this same code, which could cause recursion. A test should restore compliance and power compliance values and assert that the derived side effects happen and that the stored values match.